The static factory methods that parse table structures from the stream have misleading names. EmulatorStack.RegisterPage, for example, reads a structure at the current stream position and does not register anything. The name should say it reads, so call sites are clear and consistent.

In this file, two parse routines check whether clipList is greater than zero. If it is, they seek captionHandle to position plus clipList and fill handle.managerCollection by calling EmulatorStack.RegisterPage. That call only reads a structure from the current stream position. Sibling readers use names like RegisterPage, UpdateMemory, FreeProcess and EnableBookmark for the same kind of work, and none of those names describe it. I am settling on a uniform Read for these factory methods, since the codebase already calls into this reading pattern everywhere.

A pure rename changes no behaviour. The seek, the guard and the assignment all stay the same. What matters is that every caller moves together: the EmulatorStack, PluginDictionary, StoreStack, DirectoryInfo, NodeLayout and RegistryAttribute call sites across the related parsers. If any caller is left on the old name, the build breaks. Existing parsing tests should pass unchanged, and the compiler will confirm nothing was missed.